The hidden object round tests leave several behaviours unchecked. Nobody confirms that the narrator speaks after the fifth find. The clue piece challenge test only checks that the challenge popup comes before the round; it never plays the round to see the challenge won, the clue completed and the challenge state cleared. Chain Reaction scoring has no test at all: found items should score nothing until the item timer runs out and sets off the chain. Tests are wanted for all three, so that regressions in the narrator, clue progress and Chain Reaction scoring get caught.

Right now `StartRoundPastTheTutorial` always starts a round at "ENG_trainStation". It sets the current location, sets the game mode, starts the map's hidden object transition and waits for that level. The clue challenge test uses the train station too. It sets `CluesEarnt` to 0.995 and clears `IsAttemptingCluePieceChallenge`, then only asserts that dismissing the challenge popup leaves the round start popup up. It never plays the round, so it can't show whether reaching the challenge's target actually wins the clue.

To test winning a challenge I want a challenge the test can meet just by finding everything. The bank vault's first clue ends in a "find 20 items" challenge, so clearing the whole list should meet it, though I should confirm the vault round offers at least 20 items. So the helper takes a location parameter that defaults to the train station, and the existing callers don't change. In the test I fetch the vault's `LocationStatus`, set its `State` to `FullyUnlocked` so the map will start it, and set `CluesEarnt` to 0.995. I drop the explicit `IsAttemptingCluePieceChallenge = false`. Instead I assert afterwards, through `ChallengeHelper.IsAttemptingCluePieceChallenge()`, that the flag is false once the round reaches results. I also assert that `CluesEarnt` reaches 1 (to three places) and that the save's `Clues` count is 1. The name changes to say the test covers both showing the challenge and winning it.

The loop that finds every item shows up in more than one test, so I pull it out as `FindAllItems`. It keeps clicking the active item while `GetActiveItemForAutoPlayer()` returns something within 100 frames. The loop ends when no item becomes active in that window. That's the same exit as the existing inline loop, so the clean sweep test behaves the same.

For the narrator, the combo test already makes two finds and checks a score of "350". I add three more finds, numbered 3 to 5, and then wait up to 60 frames for `m_narratorLabel` to read "Good start!". Only after that comes `FindAllItems` and the existing clean sweep and results checks. The narrator check has to come after exactly five finds and before the rest, or a later line might replace the text and hide whether the fifth find triggered it.

For Chain Reaction I start a round in that mode at the train station and make two quick finds. The score must still be "0", because finds only count when the chain goes off. Then I wait up to 600 frames for the score to change, meaning the item timer started by the first find has run out. I give it 120 more frames so the whole chain lands, then assert "400". That's two items at the chain multiplier of 2: 2 x (100 + 50 x 2). The two clicks must happen before the timer ends, which seems likely since they run back to back. The 120-frame settle guards against reading the score while the chain is still partway through.

The tests should pin down that the narrator line follows the fifth find, and that a won challenge completes the clue, adds to the clue count and clears the attempting flag. They should also pin down that Chain Reaction holds scores at zero until the timer fires, then awards the multiplied total. No production code changes. This is purely about closing gaps in coverage.